The COM interop interface declarations in the TwebstLib namespace carry raw numbers in their type library attributes: 0x10c0 on ICore's TypeLibType, 4288 on the related VBA interfaces, and 0x40 or 64 on every hidden member's TypeLibFunc. Nobody can tell what these mean without looking up the flag tables, and the same value is written in hex in one file and decimal in another. I want every one of these attributes to say what it means by name, in a single style across all the interface files. The metadata produced must stay exactly as it is, because native callers bind to these declarations.

ICore is declared with TypeLibType(0x10c0). Its hidden members pass a bare 0x40 to TypeLibFunc: Register, AttachToPID, AttachToTID, FindHostedBrowser, and both accessors of useWildcards. The sibling interfaces IBrowserVba and ICoreVba use the same values, but write the interface flags as 4288, and ICoreVba writes the hidden flag as 64. ICoreVba's doc comments even say "TypeLibFunc(64) marks this member hidden", which shows the number needed explaining. The behaviour is correct. The problem is readability and consistency: a reader has to decode 0x10c0 by hand to learn that the interface is dual, non-extensible and dispatchable.

Both attribute classes have constructors that take the flags enums, TypeLibTypeFlags and TypeLibFuncFlags, so I can use the named members directly. 0x10c0 breaks down into FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40), and 0x10c0 is 4288 in decimal, so OR-ing those three names gives back the identical value. FHidden is 0x40, which is 64. The attribute's Value property will therefore read the same as before. I considered a shared named constant for the combination. I'm using the enum members inline instead because that is the attribute's natural API, needs no new symbol, and any COM interop reader recognises it at once.

The main edge case is keeping everything else exactly as it is. The Guid, the DispId values, MethodImpl(InternalCall), the member order and the marshalling attributes all stay untouched, because the vtable layout and dispatch IDs must match the registered library. Mixed ordering of attributes within a bracket doesn't matter, so I won't reorder anything. The property accessors on useWildcards carry the attribute on both get and set, and both have to change. The same sweep covers IBrowserVba and ICoreVba, and their doc comments should now refer to TypeLibFuncFlags.FHidden instead of the literal number. Other interface files in the project probably use the same literals and still need a look.

A test should pin down that nothing changed at the metadata level. Using reflection over ICore, ICoreVba and IBrowserVba, it should check that TypeLibTypeAttribute.Value equals FDispatchable | FNonExtensible | FDual, and that each hidden member, including both useWildcards accessors, has TypeLibFuncAttribute.Value equal to FHidden. It should also check that the Guid and DispId values are unchanged.